When someone rejects an invoice and picks approvers to hear about it, those approvers get the wrong kind of notice. In one place they get an invoice approval notification, and in another an invoice authorisation one. Neither tells them the invoice was rejected. This holds for invoices that have no order too. Chosen approvers should get an invoice rejection notification, just as the creator does. That way their in-app notices, their e-mails and their channel preferences all treat the event as a rejection.

In the reject path, the code builds selectedEmailAddresses from the loaded contacts whose Id is in approversToNotify. Three calls then use NotificationTypes.InvoiceApproval: HanldeStandardExNotifications, Notification.CreateForListOfUsers and NotificationChannel.UsersToEmail. So the chosen approvers get an approval-type notice. The e-mail list is also filtered against their approval preferences, not their rejection ones. The comment even says they get the approval type and not the rejection one, and the notice that follows goes to the creator. The sibling reject path in the other service object uses InvoiceAuthorisation in the same three places and has the same flaw.

I'll switch all three calls to InvoiceRejection in both places and keep the rest as is: the contact lookup, the comments passed as description, the entity type and Number. The type has to change in all three calls together. If only the notice changed, UsersToEmail would still filter by approval-channel settings. A user who turned off approval e-mails would miss rejections, and one who wants rejection e-mails might not get them. I'll also rewrite the comment so it matches what the code does. The branch for the creator, when the creator is not among the approvers and is not the current user, stays the same.

A test should sign in a clerk, save an invoice with no order, then sign in as an approver. It should reject the invoice, naming a colleague and giving a comment. Loading the colleague's notifications should then return exactly one, of type InvoiceRejection. The test relies on the invoice having no order, so it probably exercises the other reject path rather than this one. A similar check for this path is worth adding.